The preview panel's message drawing leaks GDI resources. Every time it runs it creates a font and does not release it, and the drawing surface and text format are left for the finalizer too. Repeated redraws pile up handles. These objects should be released once the text is drawn.

Right now the method builds a StringFormat and sets it to centre in both directions. It then calls graphics.DrawString with a Font created inline inside the call, which leaves nothing holding a reference that could dispose it. The graphics object and the format are never disposed either. Each pass therefore leaves a font handle and a Graphics behind, and they stay until garbage collection gets to them. The resource strings it looks up are unclear to me, but they don't matter here. Only object lifetime changes.

I'll put the font in a using block around the DrawString call. Then I'll dispose graphics and format after drawing. Before disposing graphics I need to confirm this method owns it. It is probably obtained with CreateGraphics on the panel. If it came from a PaintEventArgs, disposing it would be wrong.

Nesting all three objects in using blocks would also release them when DrawString throws. Explicit Dispose calls at the end won't, so I should weigh that choice. This is the same cleanup being applied across the library's renderers and list drawing.

A test should check that the preview still draws its centred text and that repeated calls don't throw.